The project-wide Utils class keeps its own copies of NotNullString and DeserializeData, separate from the SWIM SDK's internal helpers of the same names. The two copies can drift apart. All callers, SDK and game code alike, should get one shared behaviour from one implementation.

Today the global Utils class has its own code for both helpers. NotNullString returns text ?? string.Empty. DeserializeData returns null for null or empty input, calls JsonUtility.FromJson, and on an exception logs a warning and returns null. Meanwhile the SDK's asks and this social class call Internal.Utils directly. I could delete the global copies and point every caller at Swim.Social.Internal.Utils, but other game code probably calls plain Utils, so I keep the global signatures. I make them one-line forwards to the SDK versions instead. That leaves one real implementation.

I also switch the SDK call sites, in this file and in the ask classes, to the plain name Utils. Inside namespace Swim.Social that name resolves to the global class, so these calls go through the forward and take the same path as game code. I should check that no file's using directives make Utils ambiguous. The internal DeserializeData must keep the empty-input null and the catch-and-warn behaviour, or game callers will change behaviour. A test should pin NotNullString(null) returning an empty string, and DeserializeData returning null for empty or malformed JSON.